The offers master object still types its short-offer list as the old ShortOfferObject. Everything else now reads offer lists as ShortOfferModel, so the two don't line up. This object should carry the same short-offer type that the rest of the client uses.

OffersMasterObject keeps a private _shortOffers field and a public ShortOffers property. Both are typed as ObservableCollection<ShortOfferObject>. The new OfferClient defines its offer list as ObservableCollection<ShortOfferModel> and returns that list from GetAllOffersAsync, GetLatestOffersAsync and the other list calls. So a caller holding a list from the client cannot assign it to ShortOffers without converting every item. I could map between the two types or add a second property. Both would leave two parallel shapes for the same lightweight offer. Changing the field and property type is the smaller move. The JSON name "ShortOffers", the Ignore null handling and the property-changed pattern stay as they are.

Other places may still use ShortOfferObject: the setter body, any code that reads ShortOffers, and perhaps a leftover class definition. Those still need a look. The JSON from the server must match ShortOfferModel's property names. A test should deserialize a payload with ShortOffers and check the items land as ShortOfferModel with their fields filled.